The manual scan test still expects the English tip "No manual scan probe is left; one comes back each hour." for the refused scan (ErrorCodeTip -804). The client now shows Chinese text from the string table, so the test should expect the localized Chinese message.

When the manual signal scan is refused with -804 and no probes are left, the test collects the tip window texts. It asserts that they contain an English sentence. The server-log checks and the check that ManualScanProbe's count is 0 do not depend on the display language. Only the tip text does, and it probably comes from the string table, which now holds Chinese. The same move is happening in the sibling tests: the delegate scan's -802 tip, money tips and faction tips are switching to Chinese literals, though the contract tip keeps its English "Contract signed: " prefix.

I'm keeping a hard-coded literal, 手动扫描探针已用完，每小时恢复一个。, to match the delegate scan test's wording pattern. Other tests look tips up with StringFormatUtil.GetStringInStringTableWithId, but I don't know which id backs this error code tip. The test should keep pinning down the exact text, so a wrong or missing localization entry for -804 fails the test.